The function-transform code decides whether to specialize a function-typed argument by checking the UseFunctionPointers setting. The value it compares against does not match that option's naming, as the rest of the compiler now uses it. It should use the option's "smartly avoid" value so the setting is honoured again.

Right now the specialization branch for a function-typed argument runs only if several checks all pass. The argument's type spec must be QVT_FUNCTION, auto-inlining must be on, LambdaExpressionInlining must not be DisableIfPossible, and UseFunctionPointers must not be DisableIfPossible. The other files touched alongside this one move the compiler onto one set of enum member names (SymbolTypes, QValue.Types, OperatorTypes, InstructionTypes). The UseFunctionPointers value here probably belongs to the same cleanup, and its matching member is SmartlyAvoid. So I'm swapping only that operand. The comparison stays the same: specialization is still skipped when the user picked that value.

I'm leaving the LambdaExpressionInlining check on DisableIfPossible, since that is a different enum. The nested check for UseFunctionPointers.Error also stays as it is. Other code that compares against UseFunctionPointers probably needs the same look. A test should cover three things. With SmartlyAvoid, a function-typed argument is not specialized. With the default, it is specialized. With Error, the error path is still reached.